In CCashRegCapabilities, the private enumerator class behind GetEnumerator has the placeholder name MyEnum. That name says nothing about what it walks, which makes the class harder to read and to search. It should get a descriptive name, and enumeration behaviour must stay exactly as it is.

CCashRegCapabilities implements IEnumerable of KeyValuePair<string, String>. Both the generic and the non-generic GetEnumerator return a new MyEnum(this). MyEnum is a private nested class that keeps a position and a copy of the data lines. Its comment says it copies the lines so that a later reload does not change an enumeration already running. The only problem is the name. It is generic and does not say that it walks capabilities, and it sits next to a nested class with a clear name, CCashRegCapabilitiesDebuger. This is part of a wider pass that swaps vague local names such as s1, b1 and testFile for meaningful ones.

I'll call it CCapabilitiesEnumerator so it follows the C-prefix class naming already used here. The class is private, so only its declaration, its constructor and the two GetEnumerator call sites need the new name. Nothing outside this class can be affected. The logic stays the same. Existing enumeration tests, if any exist, should still pass without edits, including the rule that a reload during a running enumeration does not change what it returns.